The "Labels" campaign has a step that asks the player to cycle the map's object labels a set number of times. The game scene has no labels button to press, so the step cannot be played or tested. The scene needs one that reports each switch to the game, so the campaign can finish.

The host scene loads the achievements and their progress logger, but nothing in it represents the map's labels or the button that cycles them. A campaign step that counts labels-mode switches therefore never receives the event it waits for. I am adding a small MonoBehaviour that keeps the current mode and, on each cycle, wraps it modulo the number of modes and dispatches ObjectLabelsModeToggledEvent through the EventDispatcher. Cycling through a real UI Button wired in CampaignUi, rather than having tests dispatch the event directly, means a test exercises the same click path a player uses.

The test should show that the count matters. After two clicks and a day's run, CampaignController still has a current step. A third click and another day end the campaign, and the log says "Log: Campaign 'Labels' finished." The exact count comes from the Labels campaign data, which I should check.